Job 77 has no test. On skill transfer, a player can tick protection before choosing the target card. If that card has no tries left, the protection box is hidden. Protection should then be neither sent to the server nor charged, and this needs a regression test so a stale tick never costs gold.

The risk is order-dependent UI state. The player opens skill learning and turns on BraveLobbySkillLearningUI.m_ProtectionUICheckbox first. Only then do they pick a target that has used up its tries, which I set up with Cards[5].SkillGiveCount = 3. At that point the checkbox is hidden, but its value could still be on. If the confirm path reads it without checking visibility, the transfer would go out with protection and the shop would take the fee. I test the real click sequence through Visit and Tap rather than a narrower unit check, because the ordering is the whole point. Ticking after picking would not reproduce it.

The test should pin down three things. Exactly one CardSkillTransfer call goes out, which I check with Single(). Its protectFlag field is "0". run.StoredShop.Gold is still 500, which I take to be the lobby's starting gold, so nothing was charged. Whether the current code already passes this, or needs a fix in the transfer confirm path, I still have to check.